Several UI test helpers each carry their own code for walking a ToolStrip's items, including nested drop-down submenus, to find a menu command to click. The duplicates are written differently and can drift apart. One shared way to enumerate menu items, used by all the tests, is wanted.

In this test file, `Polecenie` finds a menu command by name or text using a private recursive iterator, `Pozycje`. That iterator yields each item, then descends into any `ToolStripDropDownItem` that has drop-down items. Another test's `NowaUchwala` builds the same flattening on the spot from a self-referencing `Func` with `Concat` and `SelectMany`. Both express one idea, enumerating a ToolStrip with all its nested submenus. I move the iterator onto `TestServer`, which already provides `Potomne` for walking controls, and make it reachable from both test files.

Both call sites then reduce to `SelectMany(t => TestServer.Pozycje(t.Items))`. The order is unchanged: each parent comes before its children, depth first, so `First` still picks the same item. Other test files that flatten menus themselves probably need the same switch, so I should search for them. A test should still click a command nested in a submenu, such as "Uchwała budżetowa" whose name starts with `_uiNowy,`, and also a top-level one through `Polecenie`.